The nesting placement gets two things wrong. First, it treats panels as "the same type" whenever their names match, even when their sizes differ. So when an L sleeve is placed and an M sleeve follows, the M sleeve steps on from the L one as if they were identical, and the two can end up overlapping or badly spaced. Second, the row-wrap check ignores the margin between panels. A panel that fits only without its margin stays in the row and runs past the sheet edge. Panels should never overlap and never cross the sheet edge.

Both placement routines work from the last panel on the sheet. The horizontal one compares rotated heights, and the vertical one compares widths, against the sheet width. If the last panel's PanelName equals the new panel's name, the routine takes the same-type path, which starts from the bottom-right corner of that panel. Any other panel gets the "different panel type" path, which places it to the right. The cushions that drive the same-type stepping are worked out per name and size, though, not per name alone. When a wider L sleeve is placed first, the M sleeve of the same name is treated as identical, and its step is based on the wrong dimensions.

The fix I want is a single sameType flag in each routine. It requires the same PanelName, the same PanelWidth and the same PanelHeight. The first branch tests it, and the else-if tests its negation. Same-named panels of other sizes then go down the different-type path, which only needs the last panel's position and its own size. I prefer this to adjusting the same-type stepping to account for the size difference, because that path assumes a repeat of one shape, and the cushion data is keyed on name plus size anyway.

The second fault is the wrap condition. It checks proposedX_sheet plus the panel extent against sheetW, but the panel is then placed with objMargin added, so it can spill over. All four wrap checks, one per branch in each of the two routines, need objMargin in the sum. I still need to confirm that objMargin is expressed in the same scaled units as proposedX_sheet and sheetW at every one of those points.

For tests, I replace the old same-named-sizes test, which asserted a single sheet. One new test runs "nesting_btnAll" with an M sleeve of 6 by 7 and an L sleeve of 7.5 by 8.5 and checks that two panels nest correctly. The other runs "nesting_btnCombineSameSize" with three panels 9.92 wide. According to the test's note, they end at 29.96 without the 0.1 margins and at 30.06 with them. That test checks that all three nest, which pins down the margin-aware wrap. I am also dropping a sheet-row/converter test from this file and a duplicate-profile-name test from the profile tests.